Creating a new SMS template lets me press OK with an empty Template Name. The "Template Name not entered" check only fires when I edit an existing template. A brand-new template should be refused the same way, with the same alert.

Separately, the recharge amount should stay right when a fractional voice credit count such as "1.5" is typed. That entry should add nothing to the total.

In OnOKButtonClicked, the checks for an empty TemplateName and an empty MessageEntry sit inside the TemplateRec != null branch. The else branch only creates a new SMS_Templates. So on "New" the blank-field checks are skipped and the record goes ahead. I'll move both checks ahead of everything else and make creating the record a plain TemplateRec == null step. Editing and creating then share one validation path, and the empty-message rule applies to new templates too.

The templates test should press New and then OK with nothing typed. It waits for "Template Name not entered" and clears the alerts. It then presses New again and goes on with the normal Birthday flow.

For recharge, 100 SMS and 10 voice credits give "25.00". With voice set to "1.5" the amount should read "20.00", so the fractional value adds nothing. That is the behaviour to pin. I'll put voice back to "10" before paying so the payment step is unchanged. The exact parsing in the recharge page still needs a look to confirm it matches this.